When I move a folder into another folder, the "操作成功!" message appears, but the local view then puts the folder in the wrong place instead of under the destination I picked. After a successful move, the view should place the item under the chosen target folder.

In MoveFolderItem_Complated, the handler reads folder_id from the MoveFolderItem sender and passes it to MoveItemToFolder with true. On that request, folder_id most likely identifies the folder being moved. The destination is probably carried in parent_id. So the UI update targets the item itself rather than its new parent, even though the server call succeeded. The comment's own wording, "the target folder id set above, not this item's id", attributes the destination to folder_id.

I'll keep reading the value back from the sender rather than caching the target in a field. That keeps the completion handler self-contained and avoids stale state if several moves overlap. I'll fix the comment to name parent_id as well. The file also needs a using for Q.MainExecute.Services.Ex; I should check what it supplies. A test should move folder A into folder B and assert that MoveItemToFolder receives B's id, not A's.